Before each attempt, the portfolio test retry path sets the tester's test type to a full forward run. The run it actually performs is the half forward run that StartPortfelTest sets up and StratOptimisation carries out. So the reported or used test type is wrong. The type set here should match the run being performed.

Inside the retry try block, before each attempt, the code resets _isModul to false and forces TesterVisualisation.TypeTesting to TypeRunTest.Forvard. It then builds a fresh LogicTestParam and calls CreateLogicTestParam. The comment says this forcing exists so that a retry starts from the same state as the first try. The state it forces, though, is a full forward run, while the surrounding flow, started by StartPortfelTest and executed by StratOptimisation, is probably the half forward run. Anything downstream that branches on TypeTesting could take the wrong path, for example when splitting periods or labelling results.

The smallest fix is to force TypeRunTest.ForvardHalf at the same point and extend the comment to say why. I am keeping the value hard-coded rather than reading back whatever type was set earlier, because the point of the reset is to undo changes a failed attempt might have left. I still need to check how StratOptimisation and StartPortfelTest use ForvardHalf, to confirm they agree. A test should run a retry and assert that TypeTesting is ForvardHalf at the start of every attempt, including the second.